Several claim queries still paste user-supplied values straight into SQL text. Renaming a claim's transaction number and resubmitting a claim break when a transaction number, record id or status contains a quote, and they don't match how the rest of the file passes values. The Valrobex claim listing can also fail because its supervisor column refers to a bind value that isn't always supplied. A claim-type filter can also run into the next appended clause. These operations should accept any text value and build well-formed SQL in every filter combination.

RenameClaimTransNo currently joins the record ids with "' or rec_id = '" and wraps the result, along with the new transaction number, in literal quotes inside the UPDATE text. Only the follow-up lookup of the employee code uses a TRANS_NO parameter. UpdateResubmitRecord does the same with Status and TransNo, formatting them into the statement before calling ExecuteNonQuery without a parameter dictionary. Any value containing a single quote produces malformed SQL. Both methods also differ from the parameter style used everywhere else in the file.

I'll convert both to bound parameters. For the rename, the number of record ids varies, so I build one parameter per id, named REC_ID0, REC_ID1 and so on. Each becomes a "rec_id = <param>" fragment, the fragments are joined with " or ", and NEW_TRANS_NO is bound for the SET clause. I keep the OR-chain instead of switching to an IN list so the shape of the statement stays close to what it is now. It also avoids relying on how the provider behind dbConn.ParamSyntax handles lists. An empty list needs care. Today string.Join over nothing yields "where rec_id = ''", which updates nothing. I keep that behaviour by falling back to the literal "rec_id = ''" when there are no ids, so the WHERE clause never ends up empty and matches every row. For the resubmit, string.Format still supplies the table name, either CLM_TRAVEL_TRX or MEDICAL, because a table name can't be bound. Only STATUS and TRANS_NO become parameters, passed as a dictionary to ExecuteNonQuery.

In the claim listing, the Valrobex branch adds a select expression comparing CURR_SUPERVISOR_CODE to a CURR_SUPERVISOR_CODE parameter. That parameter is presumably added only when an earlier supervisor filter ran. When that filter isn't applied, the statement references a parameter the dictionary lacks. I'll add it from prmClaimCard.Query.SupervisorCode, but only when dicParam doesn't already contain the key. Adding it a second time would make Dictionary.Add throw. A null supervisor code probably compares as unknown rather than false. That only affects the issup column, and the parameter no longer being missing is the main fix.

The MEDICAL_CODE filter appends the parameter name with no trailing space. If the next clause appended to sSql starts without a leading space, the two tokens fuse. I'll add a trailing space, as the neighbouring clauses do.

Nothing else should need changing. ExecuteNonQuery already accepts a dictionary, as the parameterised calls elsewhere in this class show. Callers of RenameClaimTransNo and UpdateResubmitRecord keep the same signatures and return values. I should still confirm the provider behind ParamSyntax accepts numeric-suffixed names like REC_ID0.

Tests should cover several cases. Rename with one id, several ids, and an empty list, checking that only the listed rows change and the empty list updates nothing. A new transaction number containing an apostrophe must round-trip, and the returned empcode must still be found. Resubmitting a travel request and a medical claim should update the right table, including with a quoted status. The Valrobex listing should run both with and without a supervisor filter, without a missing-parameter or duplicate-key error. A claim-type filter should produce valid SQL when further clauses follow it.